The CAD display-text helpers still use the old enum member names for part purposes and reference workspace modes. Those members have been renamed elsewhere, so this file is out of step and no longer compiles. Bring it in line so the UI keeps showing the same localized labels.

In CadDisplayText, the item-purpose switch still matches on CadPartPurpose.PurchasedPart and CadPartPurpose.InspectionReference. The reference-mode switch still matches on CadReferenceWorkspaceMode.BuiltInSlicingProfile. Elsewhere the enums now use new names: the view model uses CadPartPurpose.Printed and CadPartPurpose.Purchased. So these cases must point at Purchased, Reference and PrinterProfile. The resource keys they map to stay as they are ("Design.Item.Purpose.Purchased", "Design.Item.Purpose.Reference", "Cad.Reference.Profile"), so users see no change.

I only rename the match arms. I do not remap or rename resource keys, because the texts are fine. The default arms still fall back to "Design.Item.TreePurpose.Printed" and "Cad.Reference.Unknown". That means a Printed or ConnectorCandidate item still shows the printed label. Other switches over these enums in the project probably need the same update and are worth a search. A test should check that each renamed member resolves to its expected key, and that unknown values still hit the fallbacks.